When the boss is defeated, the daily reward button can have its interactable handler run several times after the badge shows. Each pass through the check adds another listener, and disabling the component never drops it. The button should respond once per badge showing and stop listening when disabled.

Today, when GameController_CS.Instance.BossDefeated is true, the check calls SetNotInteractable and then subscribes SetInteractable to _coccarda.OnCoccardaShowed. Nothing removes that subscription. If the check runs again while the boss is still defeated, it stacks another copy, so SetInteractable fires several times per badge event. The disable handler unsubscribes the reward bar events and OnPlay but leaves OnCoccardaShowed attached. A disabled button can therefore still be toggled by the badge.

I want to unsubscribe right before subscribing. That keeps exactly one handler however often the check runs, and removing a handler that isn't attached does no harm. A guard flag would also work, but it adds state that can fall out of sync with the event. I also unsubscribe OnCoccardaShowed in the disable handler, next to the other removals. A test should call the check twice with the boss defeated, fire OnCoccardaShowed, and confirm SetInteractable runs once. It should also confirm nothing runs after the component is disabled.